The close button in the game experience window fails to build, because its colour and position lookups are qualified as Window.Setting.ColorSet and Window.Setting.Window. Other windows now resolve these through the Setting namespace. This window's close button should use the same Setting.ColorSet and Setting.Window lookups, so the project compiles and the button looks and sits as before.

In GameExpWindow, the close button is set up with GenericButton.Initialize. Its colour comes from Window.Setting.ColorSet.Red.c and its offset from Window.Setting.Window.One.Button01, both qualified through the Window type. The rest of the same method already reaches layout data through plain Setting: Setting.GameExpWindow.Money.Label and Setting.ColorSet.Yellow for the gradient. The Window.Setting path is probably no longer a valid way to reach these values after the settings rework, and the same correction is being made in GameCharaWindow, ErrorWindow and MaintenanceWindow.

I'll switch both references to Setting.ColorSet.Red.c and Setting.Window.One.Button01. I'm not adding a using alias, to keep this window consistent with its neighbours. The red colour, BigMenuWindow mode, "MinusIcon" fallback, callback "setClose" and button ID 0 all stay the same. What matters to confirm is that the project compiles and that the close button keeps its red colour and its One.Button01 offset from buttonPos.